The repository tests in this class each build their own RevitPerformance rows, two as local lambdas and two as inline initializers, and the copies have drifted: some set SourceIP, Accelerator and Metric, others leave them out. That inconsistency means a schema or constraint change could break one test but not another for reasons unrelated to what it checks, and every new test needs another hand-typed object. I want all these tests to build their performance rows from one shared, fully populated definition, still able to vary model id, project, path and user.

Right now each test in this class that needs RevitPerformance data creates it in its own way. The first test defines a Func<int?, int?, string, RevitPerformance> called metric that fills in every column, including SourceIP = "10.0.0.1", Accelerator = "" and Metric = 3, and it inserts a row with ModelId 7, a row with a null ModelId, and a row with no project or path. The GetAllProjects test writes a RevitPerformance inline for "ada". The ProjectRevitUser test writes one for "bob" straight into context.RevitPerformances. The GetAllServerModels test has its own lambda, typed Func<int, int, string, RevitPerformance>. The three objects outside the first test do not set SourceIP, Accelerator or Metric.

The trouble is duplication that has already drifted. The same field values (Revit, 2048, 1.5, "2024", "Open", "WS1", the 2024-05-01 09:00 timestamp) appear four times, and only one copy sets every field. If those columns were ever made required, or if insert behaviour depended on them, only some tests would break, and the cause would be the fixture and not the behaviour under test. Whoever writes the next test also has to pick a copy to paste from.

My plan is one private static helper at class level that returns a fully populated RevitPerformance. It takes nullable modelId and projectId, a modelPath, and a user that defaults to "ada". I could promote one of the two existing lambdas instead, but they are local to a method and their types differ: one has int? parameters and the other has int. A static method is visible to every test and can carry the optional user parameter that the "bob" case needs. I base it on the fuller of the two existing versions, with SourceIP, Accelerator = "" and Metric = 3, so every row matches the most complete existing copy.

For edge cases, the nullable parameters must stay nullable because the first test depends on inserting null ModelId and null ProjectId/ModelPath rows. The row with null ProjectId and ModelPath is the one that GetModelMetricCount should skip when it returns 2; the null ModelId row is still counted. The int arguments in the server-models test convert to int? implicitly, so that call site compiles unchanged. The "bob" row has to keep RevitUsername = "bob", which is why the user parameter exists and why it defaults to "ada" for every other caller. The rows that used to have no SourceIP, Accelerator or Metric will now carry values. I don't expect that to change what GetAllProjects or GetAllServerModels return, but it is worth confirming those tests still pass.

Nothing outside this test class needs to change. Both local Func declarations go away, and the four call sites become calls to the helper with the same model ids, projects and paths as before, including 7/A.rvt and 8/B.rvt in the server-models test. I keep the helper placed before the DatabaseHelper section so the layout stays readable.

The assertions stay the same on purpose. GetModelMetricCount should still count 2 for project.Id and "A.rvt". GetAllProjects should still return just project.Id, both for the context-based insert and for bob's linked row. GetAllServerModels should return only "A.rvt" when filtered to project.Id. If any of these shift after the refactor, the extra populated columns are the first thing I would investigate.